The assembly resolver's cache of failed names is not safe when AssemblyResolve fires on several threads at once. Two threads failing on the same name can both try to record it, and the second add throws instead of returning null. Concurrent resolution of a missing assembly should fail quietly.

Right now nullCache is a plain Dictionary<string, bool>. When a requested name cannot be resolved, it is recorded with nullCache.Add(assemblyName, true), so later calls for that name can return null at once. AssemblyResolve can be raised from any thread that triggers a load. If two threads miss on the same name before either has recorded it, both reach Add, and the second throws ArgumentException from inside the resolve handler. An unsynchronised Dictionary can also be corrupted by concurrent writes.

I could wrap the check and the add in a lock, but a ConcurrentDictionary with TryAdd is smaller. The bool value is never meaningful, so losing the race to add it is harmless. The lookup side probably only needs a key check, which ConcurrentDictionary also provides, but I still need to confirm that. assemblyNames and symbolNames stay plain Dictionary instances. I still need to check whether anything writes to them after startup.

A test should resolve the same missing name from many threads in parallel and assert that none of them throws and each gets null.